The browser-dispatch code in frmSearchOMatic names the browser types as Web, FireFox, Opera, Flock, Chrome and Choice. Other forms refer to the same types under other names (TYPE_IE, MSIE, Mozilla_Firefox, IE/FF and more). Every site should use one shared naming, so that the code reads the same everywhere and a stored or chosen browser setting routes results to the intended browser.

The form's results routine switches on ResultsDest. It passes the bare URL to Process.Start for the default-browser case. For Firefox, Opera, Flock and Chrome it joins the configured folder path to the executable name, and Firefox also gets "-new-tab". For the user-chosen browser it passes sUserBrowser and appends the URL straight after sUserBrowserArgs. Two of the members it names (Web and Choice) match none of the spellings used in frmMiniFind, frmSearchGroup, frmSelvaDor, frmScrapBook or MetaDocHandlers. The naming has drifted per form. I am settling on the BT_ scheme (BT_EXPLORER, BT_FIREFOX, BT_OPERA, BT_FLOCK, BT_CHROME, BT_USER) in all of those places together.

Here I only rename the case labels and leave each Process.Start call as it is. The comments still hold: each path must end with a separator, and sUserBrowserArgs must carry its own trailing space. The Globals.BrowserTypes declaration itself still needs a look to confirm it defines exactly these BT_ members. Any other references to the old names, for example in settings code, also need checking, or the build breaks. A test should confirm that each BT_ value reaches the intended Process.Start branch. It should also check that a value with no matching branch opens nothing.